The field-map test suite has no test for the place func-point class. Nothing confirms that it reports its own class id, accepts the base func-point id, starts with sensible defaults, or carries both base and place-specific fields through a copy. A regression in how map placement points are identified or duplicated would pass unnoticed. A test that pins this behaviour is wanted.

CFpPlace probably derives from CFuncPointBase and adds a place field of type DQ_FP_PLACE_DATAID. The existing tests in FieldMapTests cover utilities like FieldUtility.XZSqrDistance and XZLength, but none exercise this class. The behaviours worth fixing are identity and copying. Iam() should return MG_CLASS_ID.FP_PLACE, and Interface should answer true for that id and for whatever the base class's Iam() returns. I compare against new CFuncPointBase().Iam() rather than a hard-coded constant so the test doesn't assume which enum value the base uses. Interface(-1) should be false. After Initialize(), the type should be FP_TYPE.NOT, on_flg true and the scale Vector3.one. These are my expectations and should be confirmed against the class.

For copying, I set base fields (name, type, on_flg, lod, position, rotation) to non-default values and call CopyFrom into a fresh instance. The copy should carry those values and the place field too. I don't set place on the source, so the check is that dst.place equals DQMAP_FP_PLACE_TREE, which is presumably its default. A stronger test would set a non-default place value first, but I need to confirm which enum values exist. Rotation is set as Euler angles (0, 90, 0) and read back with GetRotation. That could pick up float error if it is stored as a quaternion, so I need to check how it is stored. No production code needs to change.